After a special-event match the reward page shows only the usual result: score, opponent and coins won. It says nothing about the player's event run, so lives lost, stages passed and the cups they give go unseen. When the match costs the run's last life, nothing offers the extra life that a video would give. As a result players cannot follow their progress, and the chance to continue a run is lost. The reward page should play out the event progress after such a match and, when allowed, offer the extra life.

Right now the reward page's setup fills in the score, the opponent's name and the coins won, using the tier's prize on a win and 0 otherwise, and then stops. Event matches are now started through StartSpecialEventGame, and the server's event status updates the active event. The extra-life popup is being filled in so that it requests a video, or leaves the run on close. None of this shows up on the reward page, which is the natural place for both the progress and the offer.

I'll add a container Transform for the event's progress panel. At the end of setup, I'll instantiate the prefab that SpecialEventsManager gives for the current event, then call Setup(true, false) and AnimateProgressToState with the event's currentProgress after a one-second delay, so the results show first. The page can be set up more than once, so any earlier panel has to be destroyed first or panels will stack. I'll do nothing when there is no active event, when it isn't playing, or when ShouldShowProgress is false. That way ordinary matches stay exactly as they are. I'll reuse the manager's per-event prefab rather than a fixed one, because each event can look different.

The extra life is only offered when lifesRemaining is 0 and CanRefillLife is true. I'll open it from a coroutine that waits one second past the progress delay, so the player sees the life go first. Before pushing "extraLifePopup" it checks that the active page is still "RewardPage". If the player leaves quickly, for a rematch or back to the menu, the popup shouldn't appear over another page. The scene needs the new container wired. Tests should check that no panel appears outside an event, that there is one panel after repeated setups, and that the popup appears only at zero lives with refill allowed, and only while still on the reward page.